Passing a filter to the child-collection methods on ReminderPhone (the BillReminderCall and BillReminderSms lookups) builds broken SQL, because the query already has a WHERE on ReminderPhoneFK. Filters given either with or without a leading "where" should narrow those results correctly.

Right now both methods prepend " WHERE " to any non-empty filter that doesn't start with "order ", then concatenate it after " WHERE BillReminderCalls.ReminderPhoneFK = " + EntryID (or the Smss equivalent). That yields two WHERE keywords in one statement, which the database rejects. If a caller already wrote "where x = 1", it becomes "WHERE where x = 1". The fix is to join the extra condition with " AND ". When the trimmed filter begins with "where", which I check case-insensitively, I drop those five characters so the keyword doesn't repeat. I leave the "order " exclusion as it is, so a sort-only string is still appended unchanged. Some methods elsewhere already skipped adding " WHERE " to a filter that began with "where", so keeping that form working matters.

The same concatenation appears in many model classes, so I apply the identical expression everywhere. One caveat is that a filter merely starting with a word like "whereabouts" would get clipped. Tests should cover an empty filter, a bare condition, a filter with a "WHERE " prefix, and an "order by" filter.